Choosing Wii, XBox360 or Zune as the target device gives a video encoded with the PSP conversion settings, so the output does not suit the device the user picked. Each of these three targets needs its own conversion settings, built like the other devices' and still leaving the input and output file names to be filled in later.

The switch over VideoConversionProfile.TargetDevices sends Wii, XBox360 and Zune to ConverterOptionsPSP.GetConversionString(vcp), and a comment says they share the PSP option builder. So these profiles silently produce PSP-style arguments, and picking one of them changes nothing in the encode. The fix is to route each target to its own builder: ConverterOptionsWii, ConverterOptionsXBox360 and ConverterOptionsZune. These builders take the file names as arguments, unlike the one-argument PSP, Nokia, 3GP and TV builders. I pass the literal strings "{0}" and "{1}" so the returned string still holds the same placeholders that the caller probably fills in with a format call later. That keeps this method's contract the same as for the other cases. I update the comment to say why these three get the placeholders.

I still need to confirm that the three builder classes exist with a (vcp, string, string) signature, that they put the arguments in the input-then-output order the caller expects, and that they don't escape or quote the braces. A test should check that each of the three targets returns a string that contains both {0} and {1} and that differs from the PSP output. It should also check that PSP, Original and the default case still return what they do now.